The security test helpers cannot check which in-app notifications reached the staff. Tests of actions that notify Admin, such as customer portal messages, need a way to read those stored notification texts and assert on them. Without it, that behaviour goes unverified.

The helper class in NorneVio.Tests.Security already creates users and logs on to a HeadlessApp. It has nothing for inspecting MyNotification records. Some tests need to assert that an action leaves a notification for the Admin staff account. Likely cases are a portal user posting a message, or a document action that notifies staff.

I'll add a static helper that takes the app and opens its own object space for MyNotification. That way it reads what is committed rather than the test view's uncommitted state. It keeps only the notifications whose User is not null and has the user name "Admin", and returns their NotificationMessage texts as an array. The null check covers notifications that have no user. I'm keeping the type fully qualified so the file doesn't need a new using. The file probably already imports System.Linq for Where and Select, but that still needs a look. Tests should assert the exact message appears after the action and is absent before it.